With music switched on, turning the sound switch off in the settings screen does nothing: the camera's audio keeps playing. Sound and music share one AudioSource, so switching either one off should mute it, and it should stay unmuted only when both are on.

The settings code drives a single camera AudioSource from both switches, sound first and then music. When sound is off, its branch sets `mute` to true. The music branch then runs, and when music is on it sets `volume` to 1 and `mute` to false, which undoes the mute that sound just set. That is why sound off plus music on stays audible. In the other order, sound on and music off, the music branch's else mutes, so that case already works. The fix is for the music-on branch to stop touching `mute`. It still sets `volume` to 1, and muting is left to whichever switch is off.

I could instead compute the mute once from both toggles. But dropping the override is smaller, and because music runs second it gives the same result. I'll also update the comment so it says that either switch off mutes. The test should turn music on and check the source is unmuted. Then it should toggle sound off and check it is muted, and toggle sound back on and check it is unmuted again.